On a Chinese device, the pop-up panels (win, lose and the pay tip) should show their messages translated, and tests should be able to find each message text by a clear name. Today the pay tip's text object gets the same name as its panel, "pay_tip", so the naming is inconsistent and the text may not translate.

The `panel` helper in DressScene builds a hidden panel and names its child text by calling `name.Replace("panel", "text")`. That works for "win_panel" and "lose_panel", which become "win_text" and "lose_text". But "pay_tip" contains no "panel", so its text is also named "pay_tip", the same as its parent. A name lookup over the canvas's `Text` components then finds a text that looks like the panel itself. If `TranslateObject_enable` keys on the object name, which I still need to check, the tip may not translate either. Relying on a substring convention that one caller already breaks is fragile.

I'll make the helper take the text name as an explicit argument and give all three call sites their own names: "win_text", "lose_text" and "tip_text". Patching the `Replace` rule to cover "tip" would only move the same trap elsewhere. A test should load the scene with the Chinese setting, call `show_lose`, and assert that the text named "lose_text" reads "你输了！". It should also check that the English load leaves it as "You Lose!".